Several main-menu actions misbehave when the gangster mode is selected or when progress is near the end. The random bonus-level button picks from the police level even in gangster mode, and once level 10 is open it can offer a level above 10. Unlocking a car in gangster mode checks and charges the price of a different car than the one on screen. Also, a first police run overwrites coins that were already saved, and the menu camera can fail when its target is unassigned. Each should follow the current mode and the saved state.

In the bonus-level case, the level comes from UnityEngine.Random.Range(Constant.currentLevel + 1, 11). That always uses the police progress, even when Constant.currentPlayerMode is not 0 and the relevant progress is Constant.currentLevelGangster. The comment assumes the button hides once level 10 is open, but if it is reached anyway the lower bound becomes 11. I don't want to depend on that guess. I'll choose the mode's own level, then cap the lower bound with Mathf.Min at 10. That way an open level 10 yields 10 itself, and the result stays within 10.

For car unlocking, onUnlockCarPressed and the deduction after unlocking both index VehicleManager.vehicleArray with the raw localCarIndex. ShowDownHud shows the car with a mode 1 offset of 5, so in that mode the affordability check and the coin deduction use another car's price. I'll apply the same Constant.currentPlayerMode * 5 offset in both places so they match the displayed car. I'll leave the order alone, where the HUD refreshes before the new balance is saved. How ShowDownHud computes its index still needs a look to confirm the offset is exactly that.

Alongside this, the first-police-run setup should keep existing coins and only default to 1000. The menu camera's LateUpdate should check the target object itself rather than its transform. Tests should pin down that saved coins survive a first police run, that a gangster-mode unlock charges the displayed car's price, and that the bonus level never exceeds 10.